The main window code has accumulated dead code: a field that nothing appears to read, a variable set to null just before it is reassigned, and a redundant cast. This adds compiler noise and makes the code harder to read. I want it tidied up with no change in behaviour.

The class declares a `Device` array of four RadioButtons. It probably has no readers or writers, so I will search the whole project before deleting it. In the connect path, `ReadData` is set to null and then immediately given a new BackgroundWorker. The null assignment does nothing, and the comment about creating a fresh worker each time still holds without it. In `ReadDataProgress`, `Define.ProfileLength` is cast to UInt16 when passed to `ZalviriaCommand.ReadProfileData`. I can drop that cast only if `ProfileLength` already converts implicitly to the parameter type. If it is an int, removing the cast breaks the build, so I need to check its declaration and the method signature first.

This belongs with the same cleanup elsewhere: removing unused exception variables, unused locals and one-pass loops. Nothing should behave differently. The build should pass with fewer warnings. A manual check should confirm that connecting a device still reads profile 0 once, and that the worker's handlers fire only once per connection.